When the player falls into the pit, the level restarts the moment the player touches it, and the intended two-second pause never happens. The player should get the pause before the restart, and other objects falling in should not trigger a restart at all.

In LevelReloadTrigger's OnTriggerEnter2D coroutine, when a collider whose game object is tagged "Player" enters, Application.LoadLevel(Application.loadedLevelName) is called first. Only then does it yield a WaitForSeconds(2f). The wait therefore delays nothing, and the restart is immediate. The fix is an ordering change: yield the two-second WaitForSeconds first, then call LoadLevel once the coroutine resumes. I also drop the stale comment that described the old behaviour. The tag check stays as it is, so non-player colliders still fall through without yielding.

The test drives the coroutine by hand. A collider on an untagged "Rock" should give an enumerator whose first MoveNext returns false. For a Player collider, the first MoveNext should yield a WaitForSeconds with 2 seconds, and at that point Application.loadedLevels must still be empty. The second MoveNext should finish the coroutine and record exactly one load of the current level name. That pins down both the delay and that the reload happens only once.